Several settings properties have garbled names: TorletraIncludmeltaLias, IgnormeltaLiaResolveErrors and others elsewhere. They do not match their display labels, "Torletra Include Folders" and "Ignore Folder Resolve Errors". The names should read properly so the configuration code is understandable and stays consistent across layers.

In this settings class, the property behind the "Torletra Include Folders" layout entry is named TorletraIncludmeltaLias. The one behind "Ignore Folder Resolve Errors" is IgnormeltaLiaResolveErrors. Somewhere "eFolder" in the identifiers became "meltaLia", though it is unclear how. The backing fields bvh and bvy are not part of the problem. The ReportingLayout strings already say what the names should be, so I am renaming only the properties to TorletraIncludeFolders and IgnoreFolderResolveErrors. Their getters and setters stay as they are.

The same corruption shows up elsewhere, and it has to be fixed in step. That includes ConfigurationMap keys and LocalizationAttribute keys in the domain and web models, which still need checking for other spellings. Renaming a ConfigurationMap key changes how stored configuration maps across. Saved settings under the old key may no longer bind. ImapReplacementStrings keeps its map key, but TorletraIncludmeltaLias does not, so a test should check that TorletraIncludeFolders round-trips between the domain model and this class. The localization resources probably need renaming too, and I still need to check anything that looks up these properties by reflection or by name.